The web service proxy types for the work-day service in Logica.ElriNia_DiaDeTrabajo don't carry data. On the class holding a period's results (configuration, settlement, problem days, half days worked, free days, absences, hour and minute counts, discounts, observations, the employee, the day list, and the Desde/Hasta range), every property getter returns a fixed value: null, 0, 0f, true or default(DateTime). Every setter discards what it is given. As a result, responses from the service come back empty, and anything set before a call is lost. Each property should store and return its own value.

Right now every property on this class ignores its state. The getters return constants: null for reference types such as the configuration, the settlement, the day lists, observations and the employee; 0 for the int counters like the absence and free-day indices and the minutes late or early; 0f for the float amounts such as compensations, other discounts, strike hours and the common, night and overtime hours; default(DateTime) for the date range; and true for the night-schedule flag. The setters have empty bodies. So when the XML serializer fills an instance from a SOAP response, each assignment does nothing, and any caller reading the result gets placeholders. Worse, the night-schedule flag always reports true.

The cause is simply that the accessors are not wired to storage. The fix is to have each getter return a dedicated private field and each setter assign value to it. I'll use the field names the code already expects, such as configuracion, liquidacion, diasConProblemas, hayHorariosNocturnos, indiceDiaDeInassistencia, cantHorasNoc, desde, hasta and minutosDescontadosDeLosDescansos. Some of these names are oddly spelled, like minutosTotalesParaRestarDelPresntismo and inascistencias. I'll keep them as they are. Serialization uses the public property names, not the private field names, so correcting the spelling would bring risk and no benefit. I still need to check that every one of these fields is declared in the class with a type matching its property. If any are missing, I'll add them alongside the others.

I could collapse all of this into auto-properties. I'm not doing that because the sibling types in the same project, for example the new Documento class and the user/employee class in this same namespace, use explicit backing fields with this.x = value setters. Staying consistent keeps these proxy classes uniform and easy to compare. The serializer doesn't care which form is used.

There is one behavioural shift to note. The night-schedule flag will default to false instead of true when the response omits it. That is the correct default for a bool. I should check whether any caller relied on the old constant. The DateTime range will now reflect real values, so code comparing Desde and Hasta against default(DateTime) will start seeing actual dates. Array and object properties will be null when the response omits them, as before, so null checks in callers remain necessary.

The same wiring is needed wherever this pattern appears in the sibling proxy classes. The user/employee type in this namespace is getting the same treatment. The other generated types in the project probably need a pass too, and I'll check them one by one rather than assume.

For tests, the useful check is a round trip through a fake SOAP endpoint, in the style of the new WebServiceClientTests. The fake server returns an element with several of these fields populated: a float hour count, an int counter, the night flag set to false, Desde and Hasta dates, and a nested employee. The test then asserts the client object carries exactly those values. It should confirm that the flag comes through as false, that the dates are not default, and that nested objects and arrays are present. A simple set-then-get assertion on a fresh instance would also guard against regressions to constant getters.